The centring code in this form names its coordinates x2 and y2. The "2" suffix has no meaning, since there is no first pair, and it makes the code read as if something is missing. Give them plain names with no change in behaviour. This matches a wider cleanup of unclear local names.

Right now the form takes the working area of the screen that holds its DesktopBounds. It halves the Right and Bottom edges, subtracts half its own Width and Height, and stores the result in centre through two locals called x2 and y2. Nothing else in this block uses an x or y, so the suffix tells a reader nothing. I am renaming them to x and y. Integer division stays exactly as it is, so the worked example in the comment, 1920 by 1040 giving (778, 420), still holds and needs no edit.

This is purely a rename, and it is scoped to the method. No other code can see these locals, so nothing elsewhere has to follow. I will check that the method does not already declare an x or y further down, because that would clash at compile time. No test is needed beyond the build. If one exists for centring, it should keep pinning down (778, 420) for that example.